The grid cannot draw cells, supply cell styles or store cell styles through its default engine paths. Three of the module's dispatch entry points still throw NotImplementedException: the one for the DrawGridItem event, the one for GetStyleRowCol, and the one for StoreStyleRowCol. Rendering, style lookup and style storage therefore fail as soon as the engine reaches these paths. With no handler intervening, the default behaviour should simply run. For GetStyleRowCol, a handler that has already supplied the style by setting Stored should be honoured, and the engine should not also run.

The module holds a set of static entry points that take an MFCGridControl pointer and an event-args object. Several of them still throw NotImplementedException. zl handles DrawGridItemEventArgs, aex handles GetStyleRowColEventArgs and aet handles StoreStyleRowColEventArgs. The neighbouring aev shows the working pattern: it forwards to the control's base method, OnGridStoreZoomBase. On the control side, a set of Base methods now exists. DrawGridItemBase converts the managed rectangle and graphics back into a CRect and a CDC, then calls CGXGridCore.DrawGridItem. GetStyleRowColBase and StoreStyleRowColBase call into the native style routines, with rows and columns mapped from client to absolute indices.

The simplest fix is to forward each call to its matching Base method, as aev does. zl has no return value, so it just calls DrawGridItemBase. aet returns the result of StoreStyleRowColBase. aex needs more care. The control's GetStyleRowCol wrapper says the managed side may supply the style itself, marking it Stored, or leave it to GetStyleRowColBase. If a handler has already filled the style and aex still calls the engine, the engine could overwrite that style or report a different result. So I return true when e.Stored is set, and only otherwise fall through to the base call. Short-circuit evaluation gives exactly that. I could put the Stored check inside GetStyleRowColBase instead, but that method should stay a plain "ask the engine" call so handlers can invoke it themselves.

For edge cases, DrawGridItemBase creates a CDC from the Graphics object and deletes it afterwards. Handlers that draw and then call the base method should therefore not leak device contexts. I should probably confirm that the event raisers on GridControl actually route through these module functions when no override exists, since that wiring is outside this file.

Tests should pin down four things. A default draw of a cell reaches DrawGridItem without throwing. A GetStyleRowCol handler that sets Stored gets true back and the style it set is not replaced. Without Stored, the engine's style comes back. A StoreStyleRowCol call returns the engine's success flag and the stored style can be read back.